Several diplomacy behaviours have no tests guarding them, and some look wrong in play. Opening the Colonial treaty category should show that treaty under its own name as "Not joined", since colonial treaties come from negotiation. Closing a short position should return to the military budget exactly the amount its profit label showed. Reparation rates should rise in 10 % steps and stop at 100 %. An offer already in the negotiation, such as handing over our satellite, must not be addable again after peace is added. These rules need tests so they cannot quietly regress.

The diplomacy tests already drive the treaty window, the investment tab and the negotiation window through scripted commands, then read back labels with Values. Each behaviour I care about can extend an existing scenario rather than get a new fixture. The exception is the greyed-offer case, which needs the War setup and gets its own fact, AnOfferAlreadyAddedStaysGreyedWhenPeaceIsAdded.

For treaties, the existing script ends after the suggest flow with "show TreatyExitSubTitleBack2". Before Close, I'll click TreatyCategoryButton with treatyCode=4 and show TreatyStatus and TreatyName. The earlier assertion on TreatyStatus takes the first five non-hidden values, so two more shown values at the end don't disturb it. I'll assert on the last values: "Not joined" and "Colonial". A colonial treaty is made by negotiation, so the player can't simply have joined it, and it must not borrow another category's name.

For investment, the risk is that covering a short pays back something other than what the profit label advertised. The scenario already appends Budget after the Nikkei trades. After that I'll open the window again, pick country 1 (the Kospi), short it from nothing, close, wait 20 seconds, reopen, show DiInvestmentProfitLabel, then go long to cover and show WrongLabelUI. The profit label's format isn't fixed by any existing assertion, so I'll pin a loose shape: an optional minus, digits, two decimals, "M (". The closing message must then read "Position closed. M$ X returned to the military budget.", where X is the label's text up to the first "M". Tying the two strings together avoids hard-coding a market move that depends on timing and seed. Using Last() on both value lists keeps the earlier WrongLabelUI assertions at index 0 valid.

For reparations, J30 currently passes Cmds a flat argument list. To repeat a click eleven times I'll build an array and concatenate Enumerable.Repeat of "click NegotiationReparationRateButton myRate=0.1". Starting from 0 %, ten clicks reach 100 %, and the eleventh checks the cap. The expected NegReparationRateLabel sequence gains a third entry, "Reparations: 100.0% of GDP for 360 days". Nothing hides it, because it is read before the window closes. The other assertions in J30 index into NegAddedOfferName and NegSugTabOpponentName from the start, so trailing commands are harmless there. NegSugTabOpponentName is not shown again at the end.

The new fact covers a likely bug where adding peace, which is added on both sides, refreshes the offer list and re-enables offers already used. The script selects country 2, switches to our side with isOpponents=false, and adds offer 4 (our satellite). It then adds offer 1 (reparations, confirmed with the done button) and offer 0 (peace). It clicks offer 4 again and suggests. If the grey state survives, NegAddedOfferName holds exactly Peace Agreement, "South Korea hands over its satellites" and "War Reparations(10%)". A second satellite entry would show up as a fourth name. I sort before comparing, because the order across the two sides is not the point.

The companion test files grow in the same spirit: budget share clamping, missile launch and production counts, install limits, and search population. The fixes behind all of these probably live in the game code and still need checking there. For this file, what the tests must pin is the treaty's own name and status, the match between shown profit and returned money, the 100 % ceiling, and the single satellite offer.